The undo branches for BoardElement properties hold the value being swapped out in temporaries called objExchange_0 through objExchange_7. The numbered names say nothing about which field each one holds. That makes the undo switch hard to read and review, and it is easy to pair the wrong temporary with a field when a case is edited or copied. Each temporary should be named after the field whose previous value it keeps. Undo behaviour must not change: the same values get swapped, the same casts apply, and the same log lines are written.

In the undo switch, each BoardElement property case does three things. It logs the current and original values. It copies the current field into a local, assigns the cast objValue to the field, and hands the old value back through objValue so the caller can redo. These locals are objExchange_0 through objExchange_7, and the number follows their order in the switch. For BoardElement_BoardRef the local is typed ProxyBiz.Board, because after the assignment the code also resynchronises _fieldBoardId, using the board's OID_Long or 0 when the board is null. Every other case stores its local as object.

The code works; the trouble is readability. The suffix carries no meaning. When I check a case such as BoardElement_ExplicitOffsetY, I have to confirm that objExchange_4 is read from _fieldExplicitOffsetY and written back to objValue in that same case. If someone reorders or copies cases, the numbers stop matching their position, and a mismatched pair would not stand out. So I will name each local after its field with the leading underscore dropped: fieldBoard, fieldBoardSideProduced, fieldBoardOrientation, fieldExplicitOffsetX, fieldExplicitOffsetY, fieldExplicitOffsetZ, fieldBoardElementOffsetMode and fieldSubLaneId. With that scheme the pairing can be checked at a glance.

I considered wrapping each case in braces and reusing one name like previous. That would also fix the problem, but it reshapes every case, and the field-derived names still read better when someone searches for a field. Another option is a tuple swap, which would remove the temporary entirely. I rejected it because the BoardRef case needs the Board-typed old value separately from the coupler update, the other cases depend on the boxed object local, and the explicit three-step pattern keeps the unboxing casts in plain view.

C# switch sections share one declaration space, so every local must be unique across the whole switch. That is probably why numbers were used in the first place. The field-based names are unique because each field appears in exactly one case. I also need to check that none of them collides with a parameter, with another local of the method outside the shown hunk, or with a member in a way that makes the code misleading. The underscore prefix on the fields keeps them distinct from the new locals. The types stay exactly as they are. fieldBoard stays ProxyBiz.Board, and the rest stay object, so boxing still happens at capture time. The unboxing casts keep their targets, which the comment about RollbackManager.Set depends on. The null handling in the BoardRef case does not change.

Any sibling business objects whose undo methods use the same numbered scheme should follow the same naming so the family stays consistent. The default branch, which calls OnCustomUndo, is not involved.

Because this is a pure rename, the tests should pin down behaviour that already exists. For each property, setting a value, undoing it, and undoing again should swap the values back and forth, and objValue should return the prior value each time. For BoardRef, undoing to null should set the coupler id to 0, and undoing to a board should set its OID_Long. For the enum properties, a round trip should keep the exact enum type so the unboxing cast does not throw.